The payment-entry totals in the two cal_Kin overloads start their decimal accumulator by casting the double literal 0.0 to decimal. This is noisier than it needs to be, and it differs from the rest of the cleanup across the project. The starting value should be written directly as a decimal zero.

Both cal_Kin methods, the one that takes nowRow and nowRowIndex and the one with no parameters, declare decimal ken with the value (decimal)0.0. That takes a double literal and converts it to decimal. The result is zero either way, so nothing is wrong at run time. Still, the cast suggests double arithmetic that never happens in the loop over DGV_nyukin. Other forms in this cleanup already replace new decimal(0.0) with the literal 0.0M, so I am using the same form here rather than decimal.Zero or a plain 0.

The only thing that changes is how the value is written. The starting value stays zero, and the loops and the skipping of rows with no amount are untouched. A test should check that the computed total for a grid, including one with empty amount cells, is the same before and after.